Some interfaces and enums now live in the data component rather than the business core. That leaves the pipeline output builders with aliases that point to the old locations and with unclear references to DataType. These files need to resolve the right types and compile cleanly again.

This output builder file aliases IUltrasoundData to Minoza.BusinessCore.Data.IUltrasoundData. The wider refactor moves the interface the output code consumes to Minoza.DataComponent.IUltrasoundData, so the alias has to point there. The file also imports both Minoza.DataComponent and Minoza.Model.Data. Once the data component exposes its own types, a bare DataType probably becomes ambiguous between the two namespaces. I'll pin it with an explicit alias to Minoza.Model.Data.DataType rather than fully qualifying every use. That matches what the sibling output builders do. The file likely also starts relying on an extension method from BaseUtil.Net.Extensions, so I'll add that using.

Other files need the same treatment. The sibling builders, the 20Hz branch builder and the IAScan aliases all change in step. I'll keep Minoza.BusinessCore.Data imported, because other types from it are probably still used here. Nothing in this file changes at runtime, so the check that matters is a clean build across the pipeline factory. An existing output-builder test should also still produce the same outputs.